The main window's event handlers carry misspelled or oddly numbered names: "Conflguration", "pluginn", and a device-button handler ending in "2". They are hard to read and search for, and the same clean-up should reach other odd local names elsewhere. The UI tests drive these handlers by their method names written as strings, so they must keep working after the handlers get correct names. The wanted outcome is that the handler names read correctly and the configuration, device-playback and plugin-tool tests still pass.

The UI tests do not press real buttons. They call `Ui.Click(main, "<handler name>", sender)` and `Ui.Answering`, which probably find the private handler on `POP.Main` by reflection. The tests currently pass "ShowConflguration_Click", "deviceToolStripButton_Click2" and "pluginnToolsToolStripButton_Click". I am renaming these handlers in `Main`, and the compiler does not check string literals. So each test that uses the old names would still build but fail at run time when it looks for a method that no longer exists. The test strings have to change together with the handlers.

I considered `nameof` so that future renames are checked. These handlers are private on `Main`, and `nameof` in another class cannot refer to them, so I keep the strings and make them match exactly. `deviceToolStripButton_Click` is attached in code inside `SetToolStripButton` for each playback-capable entry in `dbList`. The Configuration button is attached in the designer file. Both places must point to the renamed methods, or the project no longer builds. The plugin-tools handler is probably attached in the designer as well, and I still need to check where it is set up. I also rename `Load2` to `ShowWelcome` and its mention in the `WelcomeThread_RunWorkerCompleted` comment, and tidy small things in nearby files. Those do not touch the tests.

The tests that need these new strings are the configuration grid test, the two tests that open device views through the "Longitudinal" and "Event" buttons on `deviceToolStrip`, and the "Sample Plugin" tool test. They should still show the same results: the configuration form's grid can select "MajorDrive", a `GraphView` or `Core.Event.Event` child window appears, and the plugin click brings up a single `KeyForm` without opening the plugin window.